Two operator workflows have no tests. The first: after adding a record from the list, the list should show the page holding the new record. Opening that record in details and closing back should return to the same page. The second: if the operator cancels the editor and then opens it again, saving should still insert the new record, and the dialog should report OK. Both are easy to break quietly when the list paging or the editor's state handling changes, so each needs a regression test.

I am only adding tests in this file. I am not changing the list or editor code, so the tests describe behaviour that I expect to hold now. If either one fails, that points at a real defect to look into separately. The existing tests already use a UiDriver that reacts to forms by type name. They also have helpers such as Press, Shown, NewList and Codes, plus the shared pCode, pDescription and pManager items, so I build on those rather than adding new scaffolding.

For the list test, I press INSERT on LIST, fill code "A8" and description "article 8" in the EditorForm`1, and call uiButtonSaveClose_Click. Back on the list, I record what is shown, which should be "A7,A8". Then I set the wrapDataView's SelectedIndex to 1 and raise wrapDataView_ItemClicked to open A8 in details, and I expect only "A8". Pressing CLOSE once should bring back "A7,A8". A second CLOSE ends the dialog. I collect the pages and compare them at the end, after driver.Finish(), rather than asserting inside the callbacks. That way a failure shows the whole sequence.

For the editor test, I build an EditorManager<Article> on pManager with the two items. The first ShowDialogWindow just closes the form, which stands for a cancel. The second fills the fields and saves. I want to pin two things: the second call returns DialogResult.OK, and "A8" really shows up in Codes(). A cancelled first session must not leave the editor in a state where the next save is lost or is treated as an update of something that does not exist.